Three image-export dialogs each repeat the same check: EMF and WMF are recorded as a metafile by painting the diagram, and every other format is saved directly from the bitmap. The copies can drift apart. All exporters should share one save routine so every format is handled the same way everywhere.

Today three exporters hold their own copy of the same branch. The Together DiagramExtensions file exporter, the QAui image exporter and the Diagram export dialog each test whether the chosen format equals ImageFormat.Emf or ImageFormat.Wmf. If it does, they call DrawingUtil.SaveMetafile, with a WMF flag and a paint callback. If it does not, they call Save on the bitmap. This matters because a bitmap has no EMF or WMF encoder, so Save would write PNG data. Each copy has to get that rule right, and a new exporter could easily miss it.

I plan to add a public static SaveImage to DrawingUtil, beside SaveMetafile. It takes the file name, format, image and paint delegate and makes the EMF/WMF choice in one place. Only the paint lambda differs between the callers, so passing it in keeps each caller to a single line, and their try/catch handling stays as it is. The behaviour should not change.

A test should check three things. A Wmf format gives a WMF file. An Emf format gives an EMF file, not PNG. Png, or any other format, goes through Image.Save and never calls the paint callback.